Test classes for the player, the guide and the later scene areas each keep their own copies of the same setup code: static ground, an offline runner settled on a floor, a distance check, Pip's full rig, and the host-plus-remote-rival network setup. The copies have drifted slightly in signatures and in what they assert. I want one shared level test helper that covers areas E through I. Any test should be able to build these pieces the same way, including moving decks and the platform effects' particle pools. Fixing the setup should then mean editing one place.

The shared helper is documented as serving the level mechanics of areas G and H. It already builds a mechanic's object with its fields set before Awake, lays static ground through a Ground overload that takes a top position and a size, spawns an offline Runner, spawns a HostRunner, and reports which sounds were heard. Several other test classes still carry private versions of nearby things. I_GuideTests has a Ground(float y, float size) that sets a box half a metre below y, its own Runner, and a long Buddy builder for Pip. E_PlayerTests2 and I_Tests2 each define Near and a Runner. That Runner lays a 200 m floor, builds the camera rig, spawns offline and runs for 0.3 s. I_Tests2 also builds the host and rival inline: it starts a NetworkManager host, connects a remote connection with id 7, and sends ready and add-player messages.

The cause is plain duplication. Each class wrote what it needed, and the copies now differ only in small ways. I plan to put them all on LevelRig and have the tests import it with `using static LevelRig`, so that call sites keep reading as bare Ground(), Buddy() and Near().

The names need care because LevelRig already has Runner, and the settled-on-a-floor variant behaves differently. It adds a floor and runs 0.3 s, while Runner only steps once so Start takes input and the camera. I'll name that variant FloorRunner and not overload Runner. It calls Ground(Vector3.zero) and then Runner(at). I still need to check that LevelRig's Runner builds the camera rig, as the old local copies did explicitly. If it doesn't, the E-area smoke bomb tests, which aim along the camera, would lose it.

For Ground, I'm adding two thin overloads. One takes a float height and a square size, defaulting to a 400 m floor at y = 0, so the guide tests keep their call shape. The other takes just a top and an optional name, giving 200 m across. Both delegate to the existing Vector3 top/size overload, so there is one place that turns a top height into a box position. The old guide Ground put the box centre at y − 0.5 with height 1, so its top was at y. Delegating keeps that only if the existing overload treats its first argument as the top, and I should confirm it does. I also need to confirm that a call with a single Vector3 binds to the top-plus-name overload and is not ambiguous with the existing one.

I'm also adding a few things the coming tests need. Deck<T> builds a moving deck on Build with a BoxCollider centred at −size.y/2, so the deck's top sits at the object's origin. Fx creates a PlatformVFX. Pool finds one of its "~Pool_*" children. HostAndRival returns the local host player, the rival and the connection, and moves the rival to the given spot. Buddy moves over unchanged, robot rig option included. In the helper, the host wait is no longer wrapped in Assert.True, so a slow host start shows up as a null host player rather than a failed assertion. Callers that care should check the returned host. The file header comment has to say the helper now covers areas E through I and lists the runner, Pip and the pools.

The test classes then drop their private copies. I_Tests2's I35 switches to HostAndRival, and the Map_2 startup in I28 and E22–E24 moves to a shared map-start helper that I still need to place and check. The tests that matter are the existing ones: E21 and E47–E49 on FloorRunner, the guide tests on Buddy and the float Ground, and I35 on HostAndRival. They should pass unchanged, which shows the shared versions behave like the copies they replace, especially the floor heights and the rival's placement.